In Outlook 2003, an opened mail window needs the add-in's "Midanor" toolbar, and today it cannot be found or made for a given window. When Word is the e-mail editor, that window's bars belong to Word. A bar already put there by the Word add-in must be reused rather than duplicated, and the code must remember that it is Word's.

The toolbar class in OutlookUI2003 holds oBar and an isWordBar flag, and its existing helpers return Nothing when the bar is unset. Nothing yet ties an instance to an inspector, so I will add a constructor that takes the inspector. It scans inspector.CommandBars for a bar named "Midanor" and keeps the first match. isWordBar is true only when a bar was found and the inspector's EditorType is olEditorWord, because only then can the bar be the Word add-in's. If no bar is found, it adds one at the top as a temporary bar, so it does not persist in Outlook's or Word's toolbar settings, and then makes it visible.

I wrap all of this in a Try that swallows errors, matching the "Nothing if any step fails" contract. A failure before a bar is found or made therefore leaves oBar unset, and the later calls simply do nothing. A test driving Outlook version 11 should check three things: a visible "Midanor" bar appears in a plain inspector, an existing bar is reused when Word is the editor, and isWordBar is set only in that case.